The activity query services give their view data inconsistent DataServiceKind values. Rows that come from the same kind of query service carry different kinds, including QueryService, Query and TreeQuery. Consumers that dispatch on this value can send rows to the wrong data service. Every service should report one consistent kind per service category.

In this service, each result row becomes a view data object. The QueryId comes from the customized view type or the plain view type, and the EntityId is built at the query's context revision point. The DataServiceKind is currently set to DataServiceKind.QueryService. Sibling services doing the same job use Query, QueryAndTransactionalView or QueryViewData, and the tree-style services use other values again. The kind tags which data service a row belongs to, so this scatter probably makes downstream handling depend on which service produced the row rather than on what the row is.

I'm normalising this service to DataServiceKind.QueryDataService. That is the value the plain query services use, and the tree services move to TreeQueryService. I only change the assignment, so QueryId, EntityId and the built-in columns keep their current logic. The old member names may still be referenced elsewhere, including in consumers that switch on the kind, and they need a look. A test should assert that a row produced here has DataServiceKind equal to QueryDataService.